The kerb section view fails when a section has open outlines but no closed one. The empty-canvas guard only checks whether the section has any points at all, so it falls through to Closed[0]. Such sections, and ones whose first closed outline is empty, should show an empty canvas instead of failing.

The drawing method builds a 360 by 300 canvas, gets the section from KerbSection.Of, and returns the bare canvas only when the flattened Closed and Open outlines hold no points at all. The code after that takes sec.Closed[0] as main and frames the view from it. A section with only open outlines gets past the guard, and Closed[0] then goes out of range. A section whose first closed outline has no points also gets past. Min/Max over it would then probably throw or give a meaningless span. The Max(1, …) clamp only deals with flat or point outlines, not empty ones.

I am changing the guard to check exactly what the later code needs. Closed must have at least one entry, and Closed[0] must contain points. The comment should say "no closed outline". Counting all points still lets both bad cases through. It also builds a list that nothing else uses. With the new guard, an open-only section draws nothing, even if it has geometry. I accept that because framing depends on the closed outline. Tests should cover four cases: an open-only section, a section whose first closed outline is empty, and a fully empty section should each return an empty canvas without throwing, and a normal section should still render.